The block world's group array dimensions are hardcoded as 1000 by 64 by 1000, and they are written out again when the world is cleared. Other parts of the system repeat related magic numbers of their own. The world size should come from one shared place so it cannot drift from the coordinate offsets and group size.

Right now `_blockGroups` is allocated as `new BlockGroup[1000, 64, 1000]` in its field initializer. The same literal is repeated when the world is cleared, after `ObjectHelper.RemoveAllObjectFrom(gameObject)`. The world-coordinate code offsets positions by 500 horizontally and 32 vertically, which appear to be half of these extents. Those offsets are moving to shared configuration, so the array sizes here should move too. Otherwise someone changing the world height or width can update one place and silently break indexing in the other.

I'll use the shared configuration's group counts: `WorldSizeInGroups` for x and z and `WorldSizeInGroupsY` for y. I'll use them at both allocation sites so that a reset world matches a freshly created one. The file probably needs the configuration namespace imported, which I still need to check. A test should confirm that the array's lengths equal the configured values both on startup and after clearing. It should also confirm that a coordinate at the extreme of the offset range still maps to a valid index.